The document move/transfer code in Documents.Depot.Transfer no longer builds against the current shared libraries. Its string-table lookups call a method that the StringTable API no longer uses. Its user-abort check names a FileTransferException type member that is now spelled differently. A reference to Disk probably can't be resolved cleanly either. The batch-move behaviour must stay exactly as it is: missing files and duplicate names warn and skip, a user cancel stops the whole batch, and other failures warn and go on. The only goal is to get it compiling again.

The batch loop walks the document items, reports "n of count" progress when byte progress isn't hooked up, and handles each item in turn. A missing local file shows a warning and skips the item. For Person, Client and the other two entity types, a duplicate file name in the target folder also warns and skips. An item whose target entity differs and whose own entity already has the document linked warns and skips. Otherwise the document is moved with MoveSpecial and added to the result list. A FileTransferException is logged. If it is the user-abort kind, the loop breaks; any other kind shows a warning and the loop continues. Any other exception is logged and warned about too. The finally block unhooks OnTransferProgress when it was hooked.

Every user-facing text goes through StringTable.fbxopNOPHA(id), and that name is unclear and doesn't match the lookup the sibling depot files are moving to. CtrlDocumentDepot is being switched to StringTable.GetString(id) in the same pass, so this file should use the same call with the same numeric ids: 24596, 24664, 2340, 24720, 11114, 11200, 24862, 24938, 9822, 9882, 25122 and 0. I keep every id exactly as it is, because changing one would silently show the wrong text. The LanguageService.GetString wrapping, the string.Format calls and the ToLower on the 2340 entry all stay unchanged.

The abort check compares e.Type against FileTransferException.ExceptionType.USER_ABORT. The enum now names that member Cancel, so I point the comparison there. It's the one spot where a careless rename could change behaviour. If I mapped it to the wrong member, a user cancel would fall through to the "transfer failed" warning and the batch would keep going. Or some ordinary failure would end the whole batch. The break has to stay tied to the user-cancel case only.

For Disk, PELDEBEX.Utils.Common is imported, and the file probably also sees another Disk through its other namespaces. I'd rather not fully qualify each use. Instead I add a using alias, Disk = PELDEBEX.Utils.Common.Disk, in the same style as the existing Entity alias. That settles the ambiguity in one place. I still need to check where Disk is used in the rest of the file and confirm the alias points at the type those calls expect.

I won't restructure the loop or merge the two catch blocks, even though they share the same warning call. The point is to compile against the current APIs without any change users can see. The other depot files are being adjusted in parallel, with new worker constructor arguments, static usings and renamed helpers. Those probably affect how this class gets constructed, so I should check the callers once everything builds. Any remaining uses of the old lookup name elsewhere in the project also need a search.

A test should pin down the control flow around exceptions. A FileTransferException of type Cancel must stop processing, so later items aren't moved. Any other FileTransferException type, or a general exception, must warn and let the next item go through. The finally block must unhook OnTransferProgress on every path. It's also worth checking that a missing file or a duplicate name leaves the returned list shorter than the input. Finally, the progress and warning texts should resolve to the same ids as before.